Gantt editing on the server does not match what the chart page shows. The edit permission looks at the wrong kind of role, so the right users may be refused or allowed. The stored start and end dates of a record are also read differently from how the page reads them. Editing should follow the administrator role, and the dates should be read and checked the same way as on the page.

GanttCanEdit compares access.Role with FormSessionRole.Owner. That value comes from a form-session enum, while the role on AuthorizedGantt is probably the application user role held as an int. The check should compare it with (int)ApplicationUserRole.Administrator. The other two conditions stay as they are: the licence must not be read-only, and the origin item's Actions must contain "edit" under ordinal comparison. A test should check that an administrator can edit and that a non-administrator cannot. It should also check that a read-only licence or a missing "edit" action still blocks an administrator.

When the record's dates are loaded, both columns go through ParseLooseDate with the field name and DateTime storage. The chart page reads dates through SourceCalendarQuery.DateValue, so the two readings can disagree. I want one small helper that calls DateValue with the same storage. When DateValue gives null, the helper throws SourceGanttDefinition.Bad naming the empty field, which refuses an empty date the way the page does. I don't want to keep ParseLooseDate and patch its edge cases, because that keeps two parsers that can drift apart again. Tests should feed an empty start and an empty end and expect the field-named error. They should also feed a well-formed date and check it gives the same value the page computes. The 404 for a missing row stays as it is.